RatingMgr no longer builds: its Init, CanShowRatingDialog, Show, Never, Later, Rate and Reset are all declared as overrides, but its base, Mgr<RatingMgr>, gives them nothing to override. The rating manager should compile again and behave exactly as it does now. Platform-specific or test subclasses must still be able to replace any of these steps, for example to open a different store page than the Android market link.

RatingMgr derives from Mgr<RatingMgr>, and most of its public rating API is marked override. The compiler needs a matching virtual or abstract member in the base for each one. Mgr is a generic manager base that other managers such as ArchiveMgr also use, so rating-specific members like CanShowRatingDialog or Rate probably don't belong there. It looks like the base no longer declares them. OnDestroy is different: it really does come from the base and still calls base.OnDestroy(), so it stays an override. I could put the rating methods back into Mgr, but that would push rating concerns into every manager. I could also drop the modifier entirely, but then subclasses could no longer change behaviour. That matters because Rate opens only a market URL built from m_androidId, and m_iphoneId is stored but not used by Rate. So I'll make RatingMgr the root of these methods by declaring them virtual.

The bodies stay unchanged. Never still sets "rating.never". Rate still sets "rating.done" before opening the URL. Reset still deletes both keys and, as its comment says, leaves the in-memory session count and last-shown time alone until the next Init. I still need to check the other changed files. Any subclass of RatingMgr should use override rather than new, so that calls through Mgr<RatingMgr>.inst dispatch correctly. A test should confirm that the project compiles, that a subclass overriding Rate is the one called through the instance, and that the archive keys are set and cleared as before.